The bulk purchase-order export writes a different column layout from the single-order export. From the received-date column on, every value lands one place to the right, and the supplier invoice date appears twice. Anyone importing the all-open-orders file gets misaligned data unless they know which export produced it. Also, an open order with no comments picks up the previous order's comment text. The bulk export should produce exactly the same columns as the single-order export, and each order's comments should be its own.

Today exportAllPOs reads every open order (status null, not exported, not received) and fills one DataSetFilter row per line. Field15 gets the supplier invoice date. A second block then formats dtmSupplierInvoiceDate again into Field16. The received date goes to Field17, and subtotal, item number, quantities, cost, part number, description, discount, serial, tax and other-charge values run from Field18 to Field37. The doc comment admits that the layout differs from the single-order export from Field16 on, so a consumer must know which method filled the table.

The PO file header a user sees is PONumber, SupplierID, Name and so on through SupplierInvoiceNo, SupplierInvDate, DateReceived, Subtotal, ItemNumber and the rest, ending at OCTax. That puts DateReceived at column 16 and OCTax at 36. Under the header, the bulk rows show the invoice date where DateReceived should be and the subtotal under ItemNumber, with everything after it shifted by one. The cause is the duplicate invoice-date block and the off-by-one numbering after it, not the query.

I could make the consumer branch on which method filled the table, as the comment invites. But that keeps two layouts alive for one header, and every writer would need to know about both. It is simpler to make exportAllPOs write the same layout: drop the duplicate invoice-date assignment, put the received date in Field16, and pull every later field down by one so OCTax ends in Field36. Then I can rewrite the doc comment to say the layout matches exportSinglePO. Field37 is no longer written. I still need to check that nothing downstream reads Field37 for purchase orders, and that the PO writer does not special-case the bulk path.

The comment leak is separate. sComments is declared outside the read loop and only overwritten when an order has comment text, so an order whose memComments is null keeps the last value. I'll clear it at the top of every row, before the new-order check. I still need to confirm that the assignment runs for every row and not only when a new order starts. If it only ran on new orders, clearing it per row would blank the comments on an order's later lines.

For edge cases: a null supplier invoice date leaves Field15 empty, and a null received date leaves Field16 empty. Neither should shift later columns, because each field has a fixed index. The first row still starts a new order because there is no previous number. Rows with no discount, serial, tax or other charges should give empty trailing fields, and the trailing column count must still match the header.

A test should build a few orders. One has every field filled, including comments with a line break, a supplier invoice date and a received date. One has no comments and no dates. One is already received and one is already exported. The CSV should contain the header plus exactly two rows, column for column, with the second row's comments empty and not carrying the first row's text. The test should also check which orders end up flagged as exported and that the log reports two processed purchase orders.